The Game170 respins component file opens with using directives for namespaces it never uses. So do several other files among the game component providers. This clutters the imports, produces compiler and IDE warnings, and hides real dependencies. The unused imports should go, and behaviour and the build should stay exactly as they are.

The respins file in the Game170 namespace imports IconWithValues.Comps, ReelEngine.Entities, ReelEngine.SymbolDescriptions and Pulse.Extensions. Probably nothing in the file resolves a type or extension method through them, so they are dead directives. I plan to delete only those four and leave every other using in place. Rewriting or reordering the import block would make this cleanup harder to review. Similar unused imports are being cleared from sibling provider files in the same pass.

The main risk is extension methods. A using like Pulse.Extensions can look unused while still supplying an extension call somewhere in the body, and then removal breaks compilation. I still need to check this against the IDE's unused-import analysis and a full build rather than trust a visual scan. No runtime behaviour changes. The test that matters is that the solution compiles cleanly with no new errors, and that existing respin tests still pass.